HitDetection_mar hangs when a hit-detection target has a zero mask at +60, or when no attacker flags are set, for example when every entity slot is empty. Such a target is skipped but the scan never moves past it, so the call never returns. The function should step past every target, finish the scan and return with the stack pointer restored.

In the per-target loop, the step to the next target sits inside the nested block that only runs for a target that passes the checks. That step adds 188 to S7, reloads the cursor at SP+40, adds 188 and compares it against 2148007936 − 16168, breaking once the end is reached. A target that fails the checks, probably because its +60 mask is zero, drops out of that block without advancing anything. The level-16 store then writes back the same SP+40 value and the loop repeats on the same target forever.

I'll move the L28/L29 step out one level so it runs on every pass, whether or not the target was processed. The break then skips the SP+40 store inside the loop, so I'll also store A3 once after the loop. That keeps SP+40 holding the final cursor on exit. It probably mirrors a store that is meant to happen on both the loop-back and the exit paths. The test should fill every slot with empty entities, call HitDetection_mar with a timeout so a hang fails the test, and check that SP is back to 0x801FFF00.